On the world map, if I close a cloudy location and quickly tap another cloudy one while the first one's cloud overlay is still fading out, the overlay ends up hidden or transparent. The second place's clouds should stay shown, just as they do when the place is opened from a clear map.

Opening a location with cloudy weather shows the cloud overlay at alpha 0.3. Pressing btnNo on LocationStatus starts a fade-out. The fade is probably still running when the next place turns the overlay back on. It then finishes its work by hiding the overlay or driving its alpha down, overriding the new place's clouds. I still need to look at how the map's weather code runs the fade, so I can stop or supersede it when a new cloudy place is selected. Cancelling the stale fade seems cleaner than re-checking the weather every frame.

The test should pick two cloudy locations from the expected weather table and tap the first. After three seconds it presses btnNo and taps the second straight away, without waiting for the fade. After another three seconds it asserts that the overlay is active and its alpha is exactly 0.3. It then closes the panel so the existing run-out, NoErrors and seen-count checks still hold.